The scheduled task names ("Keep protected" and "Report security state" under the FamilySafeVPNDesktop folder) and the QuareTia settings registry path are typed out as literal strings in several places. Each create call has a matching delete, and the registry path appears in register, read and unregister. If one copy is edited and another is not, tasks or settings get left behind on machines. We want each name or path to come from a single definition that every create, read and remove uses. The values stored on existing installs must not change.

Right now AddKeepConnectedTask and RemoveKeepConnectedTask each build a schtasks.exe command line with the literal "\FamilySafeVPNDesktop\Keep protected" written inside a verbatim string. AddReportTask and RemoveReportTask do the same with "\FamilySafeVPNDesktop\Report security state". Registered, Register and Unregister each spell out @"SOFTWARE\Larkfield Labs\Desktop\QuareTia" against HKLM. Unregister already uses UninstallKey plus Brand.LocalKey for the uninstall entry, so the file mixes shared definitions with copied literals.

The literals themselves work. The risk is duplication. A task created under one name and deleted under a slightly different one fails quietly. RemoveKeepConnectedTask passes true as the last argument to Run, which probably means the exit code is ignored, so a leftover task would go unnoticed after uninstall. A rename or rebrand would have to find every copy by hand.

I will route the task names through TaskName and ReportTaskName, and the registry path through a SettingsKey prefix with "QuareTia" appended. That matches how UninstallKey is already joined with Brand.LocalKey. I keep the "QuareTia" suffix at the call sites rather than folding it into the prefix, so the settings root can be reused for other subkeys. I still need to confirm these three members exist with the right values, or define them, before this compiles. SettingsKey has to end in a trailing backslash; without it the path becomes "...DesktopQuareTia" and the current settings key is no longer found. TaskName and ReportTaskName must keep the leading backslash and folder, because schtasks treats that as the task folder path.

The values must produce exactly the strings used today. Otherwise, on upgrade, the new delete targets a name that was never created and the old task stays behind. The quoting also matters. Both names contain spaces, so each concatenation has to wrap the name in literal double quotes, the same way the file path after /XML is already wrapped. The tripled quotes inside the verbatim strings do this, and I need to check that the result has no stray or missing quote. The XML temp file handling, the 30000 timeout and the boolean arguments to Run stay as they are.

A test should assert that the command arguments built for create and delete match the previous literal text exactly, for both tasks. That catches a missing backslash or quote. A registry round trip should call Register, read each value back through Registered, then call Unregister and confirm the QuareTia subkey is gone. A final check should confirm the computed key path equals "SOFTWARE\Larkfield Labs\Desktop\QuareTia", so existing installs still resolve their settings.